The CFDI 3.2 and 3.3 invoice models that the SAT processing code in AuditaNET uses now live under the Facturak entity namespace (LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 and cfdv3_3), not under Guardata.Core.EntityObjects. This file still refers to the Guardata copies, so it no longer lines up with the rest of the SAT process. Its payroll path, which copies a 3.3 comprobante into the 3.2 shape for the Nomina 1.2 builder, should work against the Facturak models. The mapping it performs should stay exactly as it is.

This file builds an SAT receipt from a 3.3 comprobante. When `metadatGuardata.Origen` is "Recibos de Nómina", it copies the 3.3 data into a 3.2 `Comprobante`, because the Nomina 1.2 builder expects that older shape. It copies the complement's `Any`, the emitter and receiver RFC and name, and subtotal and total. It fills the receiver's `Domicilio` with empty strings. It then copies each concept one for one, with `ClaveUnidad` going into the 3.2 `unidad`. Every 3.2 type here is written out fully qualified under `Guardata.Core.EntityObjects.cfdv3_2`. The 3.3 types arrive through a `using` of `Guardata.Core.EntityObjects.cfdv3_3`, and the foreach loop over `comprobante.Conceptos` also spells out the 3.3 type in full.

The other SAT process files are moving to `Facturak.EntityObjects.cfdv3_2` and `cfdv3_3`. That covers their `using` lines, their alias declarations such as `Comprobante3_3` and `t_Ubicacion`, and their calls to `LoadFromFile` and `Deserialize`. If this file keeps the Guardata types, `comprobante` is probably going to be a Facturak 3.3 object handed in by those callers. The foreach that names the Guardata 3.3 concept type would then not match the element type, and the 3.2 object passed on to the payroll builder would be the wrong type. So this file has to point at the same namespaces.

I will keep the fully qualified style and only swap the namespace prefix. I will not add aliases or a `using` for cfdv3_2. Both versions define types with the same names, such as `Comprobante`, `ComprobanteConcepto` and `ComprobanteEmisor`, and the file already imports cfdv3_3. A blanket import of cfdv3_2 would make those names ambiguous. Swapping the prefix keeps the change mechanical and easy to check. The `using` for cfdv3_3 changes to the Facturak namespace. The `using`s for `Guardata.Core.BusinessLayer` and `Guardata.Core.EntityObjects` stay, since things like the `metadatGuardata` metadata still come from Guardata.

The risk is in the member names. The code relies on lowercase 3.2 members such as `rfc`, `nombre`, `subTotal`, `cantidad` and `Domicilio.calle`, and on PascalCase 3.3 members such as `Rfc`, `Cantidad` and `ClaveUnidad`. It also assigns `comprobante.Complemento.Any` straight across, so both sides need compatible types, and it assigns a `List<ComprobanteConcepto>` to `Conceptos`. I need to confirm that the Facturak classes keep these exact names and types, including the list-typed `Conceptos` and the `t_Ubicacion` type. I think they probably do if they share the same generated schema, but the compiler will tell me.

Beyond this file, I should search the whole solution for any remaining `Guardata.Core.EntityObjects.cfdv3_` references. That includes short forms like `Guardata.Core.EntityObjects.cfdv3_3.Comprobante`, which rely on the enclosing namespace to resolve. The project also needs a reference to the assembly that holds the Facturak models. Callers such as the Nomina builder and `CLS_ReciboSAT_BAL` probably take these types in their signatures, and they must move to Facturak as well.

A test should feed a 3.3 payroll XML loaded through the Facturak `LoadFromFile` into this path. It should check that the resulting 3.2 comprobante carries the same emitter and receiver RFC and name, the same subtotal and total, and empty-string address fields. It should also check that the concept count, quantities, descriptions, amounts and `unidad` values match. A non-payroll origin should leave `Complemento` and the concept list unset, as it does today.